The custom appointment note form (CustomAppointmentNota) cannot be opened from the scheduler for a given appointment. It should be possible to open it with the scheduler control and appointment. Callers should be able to choose whether the recurrence form opens. The form should come up with its lookups and custom fields already filled in.

The partial CustomAppointmentNota class holds fields such as nIdEvento, but in this part there is nothing that builds the form from a SchedulerControl and an Appointment. The scheduler's custom edit form needs that. I add two constructors. The two-argument one delegates to the three-argument one with openRecurrenceForm set to False, so there is a single path to keep in step. That path first guards that control, control.Storage and apt are not null. It then creates the controller before InitializeComponent, because the binding step expects a controller to exist. After that it stores the control and storage, subscribes to the controller's events, binds the controller to the controls, and loads the search lookup edits and custom fields (CargarSlues, CargaCustomFileds) for the appointment.

The helpers it calls, such as CreateController, LoadIcons and BindControllerToControls, and the _Renamed fields, probably live in the other part of the partial class. I still need to check that they are there. A test should check three things. A null control, a null storage or a null appointment throws. The two-argument overload leaves openRecurrenceForm False. The custom fields reflect the appointment that was passed in.